A strand's alpha body gets shoved backward whenever it comes near its target, because its drive force turns negative inside about 69 units. It should keep moving gently forward when close, never reversing, and still reach full drive when far.

Right now driveMult is 0.1 + 0.9 × (toTar.magnitude − 70). Only the top is capped, at 1. At exactly 70 it gives 0.1, and a little closer than that the value goes negative. The forward force along alphaBody.transform.forward then turns into a backward push, and it grows steadily stronger the nearer the body gets. So the body is thrown back each time it approaches the target, and it probably oscillates there. The comment even describes this as though it were intended.

The fix is to put a floor of 0.1 under the factor, keeping the existing cap of 1. Mathf.Clamp does both in one call. I considered a floor of zero, but that would stall the body before it arrives, and 0.1 matches the value the formula already gives at 70. At any distance of 70 or less the multiplier is now 0.1, and the ramp up to 1 stays as it is. The comment needs rewriting to say this. A test should check that at distances below 70, including zero, the applied force points forward and equals 0.1 × fSpeed × mass, and that it is capped at 1 when the body is far away.